The base-info check in the Excel bill import is keyed on BaseInfoCheckerKey values named PublicToCode and PublicToNode. Those names say nothing about lookup-by-user-code versus lookup-by-full-name. The checker should be keyed by names that state how the record is matched, so callers pick the right lookup.

Today the switch on baseInfoKey has two branches. PublicToCode builds the filter "UserCode = @Value" and reports "编号" in messages. PublicToNode builds "FullName = @Value" and reports "名称". The comments (editUserCode, FullName) and the filter strings are the only hints of what each key means. The enum is probably being renamed to ByCode and ByFullName, so the cases here must follow. It is a rename only: the SQL fragments, the @Value binding and the message text stay as they are. This fits the similar cleanup elsewhere, where CargoType.KInId and KOutId become In and Out.

I'm renaming the enum members rather than adding new ones beside the old, so there are no duplicate keys meaning the same thing. Every caller that passes PublicToCode or PublicToNode still needs a look and an update, or the build breaks. If the enum values are stored or serialized as numbers anywhere, those values should not change. A test should confirm that ByCode still matches on UserCode and ByFullName on FullName, each with the right message label.